Several scene builders each define their own way of creating a sprite whose renderer starts off, for arrows, glows and lamps that a script lights later. The mineral scenes use a private MineralUnlit, the chips scenes use ChipsUnlit, and other scenes write the Sprite call followed by disabling the MeshRenderer inline. The result is duplicated code and inconsistent spellings of one idea. That makes scenes harder to read and lets the variants drift apart. I want one shared way to build such "unlit" sprites, with optional position and parent, used by every scene that needs one.

Right now the mineral scene file has a private MineralUnlit(name, x, y). It calls Sprite(name, x, y), disables the MeshRenderer and returns the object. ChipsUnlit does the same thing without position arguments. Elsewhere the pattern is written out inline as Sprite(name).GetComponent<MeshRenderer>().enabled = false. All three mean "a sprite a script will light later," but they are three separate spellings. None of them takes a parent, even though Sprite itself accepts one.

I'll put a single Unlit(name, x = 0f, y = 0f, parent = null) next to Sprite and Button in the shared helpers. It forwards everything to Sprite and then turns the renderer off. I'm choosing to generalise rather than keep MineralUnlit and have the chips scenes call it. A mineral-prefixed helper used in the chips scenes would read oddly. The parent parameter also lets the helper cover every case Sprite does, at no cost. Every Scenes file is a partial of the same class, so a static helper in any of them is reachable from all of them. That also means the old MineralUnlit and ChipsUnlit must be deleted, not just left unused, so there is one place where the shared name is defined.

In this file I'll replace every MineralUnlit call with Unlit: the motor/pipe/bowl glows, the water sprite that also gets a tk2dSpriteAnimator, pipeglow and waterglow, the piano keys, and the wheel arrow and glow. The piano keys pass x and y positionally, which still lines up with Unlit's signature. Chained calls such as .Add<tk2dSpriteAnimator>() and .Add<AutoMoveAndRotate>() keep working because Unlit returns the GameObject. In the other scene files the ChipsUnlit calls and the inline disable pattern switch to Unlit too. While I'm in the helper file I'll trim the stray trailing spaces on Text and Camera.

Behaviour should be identical. A check worth having is that each of these named objects still ends up with a disabled MeshRenderer at the same local position as before. The wheelglow AutoMoveAndRotate should stay disabled at -180 degrees per second on z. Building every scene should also still compile, which confirms no old helper name lingers.